The skill preview exporter hard-codes its capture timing: a 30 fps capture rate and a spread of millisecond windows for the idle lead-in, the intro, release caps, linger windows, settle stretches and the outro. The shared segment logic already defines these timings, so the two copies can drift apart. If one side is retuned, recorded frames stop matching the segments the exporter cuts and prunes, and previews come out clipped or misaligned. The exporter should take its frame rate and segment windows from the single shared definition. Export behaviour should stay the same for the current values.

The exporter's capture coroutine sets Time.captureFramerate to a literal 30. Each frame then advances time by a fixed step, and frame counts turn into milliseconds. Every later conversion calls SkillPreviewSegments.Frames with that same 30, most with a millisecond literal: 500 for the idle phase, 400 for the release offset, 3000, 1000 and 1500 for the linger windows, 15000 and 300 for the capture-abort budget, and 300 again for the no-release settle stretch. A bare 9 is added on top of the settle stretch in the done check and on top of the 1500 ms linger window in the Prune call. The segment helper already owns the meaning of these windows, through FirstSettledStretch and Frames, so the exporter holds a second, unnamed copy of the same numbers.

The risk is drift. If the segment definitions change their frame rate or any window, the exporter keeps rendering and pruning to the old numbers. The kept ranges around cast start and release then no longer cover what the segment code later asks for. The capture rate matters most. If it disagrees with the fps passed to Frames, every frame count silently means a different duration.

My plan is to point each conversion at the named values on SkillPreviewSegments: RawFps for the rate and the fps argument, IdleMs, IntroMs, ReleaseCapMs, LingerWindowMs, OutroMaxMs, LingerCapMs and SettleMs for the windows. The 9-frame settle step becomes SettleStep. It goes through the same name in the done condition and in Prune's third argument, so the two cannot disagree. This only works if those members already exist, and I still need to confirm their values match the literals they replace. Otherwise this stops being a pure refactor and changes output. I also need to check where SettleStep is resolved from, since it is used unqualified. The mapping has one trap: the 400 ms release offset maps to IntroMs, and the name does not obviously say "release". I should check that the constant really represents this window and not a different 400. Adding fresh local constants in the exporter would be simpler, but it would just move the duplication instead of removing it.

Some literals have no matching segment concept, and I leave their millisecond values as they are: the 30000 ms max cast, the 40000 ms shot deadline, the 1500 ms heal cutoff in the event tail, and the 400 ms land-shot offset tied to landMsAfterRelease in the JSON. Their fps argument still switches to RawFps, so every Frames call uses one rate. The trailing +30 frames in captureAbortF stays a plain frame count.

Edge cases follow from the rounding inside Frames. With the same values, the frame counts come out identical, so the idle length, the pruning ranges and the done conditions do not move. The comments that speak of 30 fps and "12 frames" stay correct only while RawFps is 30. If someone changes it, those comments go stale, and the land shot's 400 ms stays in milliseconds while the frame count changes. That is arguably the intended behaviour.

A test should pin the idea that one rate drives everything. With the shared constants at their current values, an export of a known skill should produce the same frame indices for cast start, release, settle detection and shots as before. A small check that Time.captureFramerate equals RawFps during capture would catch the rate being reintroduced as a literal.